The panel-conversion error builder no longer compiles. The shared accessory-type enumeration it switches on now uses different member names, and the surrounding conversion code has moved to the renamed panel signatures and window identifiers. The project cannot build until this code uses the current names. Devices deleted from bus 3 or 4, and devices at unsupported logical positions on buses 1 to 4, should still produce the same messages and command names for each device kind. Callers should also be able to create an error entry without stating that no user action is needed.

Right now this code builds ConvertPanelError entries inside switch statements on tagAccessoryType. The first switch handles devices deleted from bus 3 or bus 4. Four later switches handle unsupported logical positions on buses 1 through 4, and they pass the bus number into the format call for resources such as CONVERT_PANEL_LSP_SUPPORT_MAX_24_BUS_ZONE_EXPANDER_TEXT. Most case labels use the old member names: IR, PS, KeyReaders, BusZoneExpander, ZoneExpander, WirelessModules, OC, UO and Detector. The enumeration now has different members, so these labels no longer resolve. The other conversion files have already moved to the new names, for example TagSignature.RP432 and tagWindowIdentifier.DeviceDataWindow.

I am keeping each case body as it is and changing only the labels, so each resource string and CommandsText value stays with the device kind it described. IR becomes Detector and keeps the remote-control message. PS becomes PowerSupply, KeyReaders becomes ProxReader, BusZoneExpander becomes ZoneExpander, WirelessModules becomes IO, OC becomes Output, and UO becomes IO_Outputs. I could have rewritten the switches as a table that maps each type to its message. I am not doing that, because this is a rename: the resource texts and the positions passed to them must stay exactly as they are, and a restructure would mix behaviour risk into a fix that only has to compile.

The hard part is in the deleted-from-bus switch. Two old labels, ZoneExpander and Detector, now collide with the new names I give to BusZoneExpander and IR. Keeping them would give duplicate case labels, which is a compile error. So I drop those two labels. Their bodies stay behind the preceding break, which makes them unreachable, and the compiler will warn about it. As a result, the separate "zone expander" and "zones" messages can no longer be emitted from this switch. Whether the new enumeration has members that should carry those messages still needs a look before I call this complete. I will not present that loss as intended.

The constructor also changes. userAction becomes optional with a default of false. Nearly every call here already passes false explicitly, so those calls behave the same. The GeneralMessage entry in the bus-selection flow passes true explicitly, so it is unaffected. Other callers elsewhere probably create entries without that argument now, and the default lets them compile without changing meaning.

Beyond this file, other places that switch on or compare tagAccessoryType need the same renaming. Those places probably include whatever produces the accessory type and positions fed into these switches. I should search the project for the old member names so I do not leave a mix. The CommandsText constants and Properties.Resources keys keep their current names, so localisation is not affected.

A test should pin down the mapping for each new member. For a device deleted from bus 3 or 4, Detector should yield CommandExistsRemoteControl with the remote-control text. PowerSupply, ProxReader, ZoneExpander, IO, Output and IO_Outputs should each yield their existing command name and resource text, with the positions and bus id formatted in. For the logical-position checks, each of ZoneExpander, Output, IO_Outputs and ProxReader should produce the matching max-limit text with bus numbers 1 through 4 in the format arguments. One more test should build a ConvertPanelError without userAction and confirm that it comes out false.